The form designer for this user-related form in WMS.Frm no longer matches the current WMS.Ctrl control library. It still assigns old enum members on the dictionary picker (the user dictionary type and a "Single" select type) and on the validated text box (a "None" validation attribute). The names have been renamed in the controls, so the form no longer builds or opens. The form should compile and load again, with the same behaviour: one user picked from the user info table, and no validation on the text box.

The designer code sets ctrlDictonary1.DictonaryTableName to DictonaryType.User, SelectType to DataSlectType.Single, and wmsCtrlTextBox1.Valatt to ValidationAttribute.None. The enums in WMS.Ctrl now use renamed members, so these references probably no longer resolve. The other forms that use the same controls are in the same state. Some use DictonaryType.UserInfo or user, SelectType Single or vc_userSelect, and old NoteTypes values. That mix of names suggests the callers drifted apart while the control library was changing.

The fix is to point each property at the member the library uses now. The dictionary becomes DictonaryType.人员信息t_Base_UserInfo and the select type becomes DataSlectType.RadioSelect. The validation attribute becomes ValidationAttribute.无, which I read as the "no validation" value. I will keep the data binding to bindUser's USER_ID, the ShowColumns resources, IsSqlWhere = false, and the layout values exactly as they are. The intent is to restore behaviour, not to change it. I prefer this to adding old-name aliases to the enums, because those would keep two names for one meaning. Designer files also round-trip through the designer using whatever names the enum holds.

The same renames are needed in the other forms that use these controls. The NoteTypes remark controls there move to DateType.库存备注. One call to GetLocationInfoDS now passes Locs by ref instead of out, so that signature change needs checking too. Other forms may still use the old names and need a look. To test, build the solution and open this form. The user picker should load entries from the user info table and allow only one selection, and the text box should accept any input.